The craft window code has names and comments that no longer say what they mean. Doc comments in this file call the item-index mod "EI" when the mod and the UI both call it VNEI. In the layout code, the list's width is held in a variable whose name points at the card, though the comment beside it says it is the list's width. The window-building files in the same class have similar cryptic or misleading locals. Nothing is visibly broken. The names and comments should match what they describe so the layout code can be read and changed without guessing.

In the layout routine, the width the list gets is computed as the body width less twice `Pad`, less `cardWidth`, less `Gap`. The comment above it already says "This is the list's width", but the variable is called `cardPart`. That name is then used for `gridArea.sizeDelta`, for the pager's width in the `At` call, and as the base for `inner`, the width left for cells after the viewport insets and the scrollbar. Anyone reading `cardPart` would assume it is the card's share, which is the opposite of what it is. I'll rename it to `listWidth` and follow it through all three uses.

Separately, the summaries on `ShowPages` and `VneiChoices` say "EI". The button text, the tooltip ("Open the item in VNEI") and the `Vnei` helper all use VNEI, so the comments should too. The same cleanup goes into the other `Window` partial files. There, short or misleading locals become descriptive: `veic` and `vneit` become `vneiIcon` and `vneiText`. The 3D portrait tick, currently `more`, becomes `tick3D`. `sl`, `ph2`, `si` and `grey` get names for what they actually hold. A blanket find-and-replace would be risky, so each rename stays inside its own method and each name is checked for collisions. The pattern match on the placeholder is one case to check: it reuses the name `placeholder`, and the same method already has a local `ph`.

No behaviour should change: same arithmetic, same anchors, same strings shown to the user. Rather than a unit test, the check is that the project compiles and that the window looks the same in both grid and list view (`Plugin.ListView`). Pager width, grid size and cell fit should come out identical at a couple of UI scales. The VNEI button, the 3D tick and the repair button's disabled tint should also look and act as before.